The Time helper that all item code leans on uses names that mislead. The "no date" marker is called a null date, but it is a real DateTime value, so readers treat it like null and get confused. Other helpers have names that do not say what they do. This shows up wherever recurrence, completion and reminder dates are handled. I want the helpers renamed so each name states plainly what it is or does, with every caller updated and no change in behaviour. Recurrence results, completion handling and the date text users see must stay the same.

The recurrence code in this class marks "no date" with Time.NullDate and tests for it with Time.IsNullDate. That covers an empty NextDate, a missing StartDate, an item that is not completed, and the weekday or month-day search finding nothing. Recurrence settings also use it: ClearRecurrence sets NextDate to it while setting EndDate to System.DateTime.MaxValue. Completion clearing resets DateCompleted to it. So the marker is an ordinary DateTime, probably a far-future one, and calling it "null" invites wrong thinking. Someone could expect it to compare as missing, or to sit below real dates in a sort.

I am renaming across the helper's surface rather than adding aliases next to the old names. Aliases would leave two spellings for the same idea, and the old misleading one would survive. The new names are Time.MaxDate and Time.IsMaxDate for the marker. Time.IsValidDate becomes Time.IsSet. Time.GetInstant becomes Time.AddUnits, since it only adds an interval of a given TimeUnit to a date. Time.LongDateTimeString becomes Time.FormatLongDateTime, and Time.TimeUnitsString becomes Time.UnitName. I am keeping IsSet as its own predicate and not rewriting it as "not IsMaxDate". The CompletionPeriod branch of CalculateNextDate uses IsSet on NextDate, and I have not checked that IsValidDate meant exactly the negation of IsNullDate. Collapsing the two could quietly change which NextDate values get promoted to StartDate.

Every use has to move together. This class has the DateRecurrence column update, GetNextOccurrenceDate and HasNextOccurrence. It also has both CalculateNextDate overloads, the weekday and month-day finders and their catch paths, and the occurrence counting loop. The rest are the $DATE title substitution, formatRecurrenceDate, getUserViewableRecurrenceDate and the recurrence description text. Outside this class, other callers change at the same time. These include the completion-clear paths, DBRecurrenceSettings.ClearRecurrence and the snooze instant built from the reminder settings. A search for any remaining NullDate, IsNullDate, GetInstant or IsValidDate callers still needs doing before the old members go.

The comparisons need care. The EndDate check only compares after confirming NextDate is not the marker. The RecurDaysBeforeDue shift is applied and undone only around a real NextDate. Both guards must keep their exact polarity under the new name, or the marker would be shifted by days, or compared against EndDate and clear the recurrence. The same goes for the "not before StartDate" clamp after completion, and for the description's choice between DateTime.Now and DateCompleted as the reference date.

Nothing else should move. The arithmetic is the same, with day-or-longer units still dropping the time of day. Occurrence counting, the ResetCreateInFolder handling and every user-visible string stay as they are. If the marker value itself were also changing, stored data would need migrating. I am treating this as a rename only, and I still want to confirm the value is untouched.

Tests should pin behaviour rather than names. A cleared recurrence has no next occurrence and a null DateRecurrence column. A CompletionPeriod item with no completion date returns the marker from GetNextOccurrenceDate. With a completion date it returns the completion date plus the interval. A Period recurrence advances by exactly one interval and respects the days-before-due shift. An EndDate equal to the due date still recurs. The description text and the $DATE substitution come out the same as before for both set and unset dates.